The helper that decides whether a printer is networked is called `Module.jy`. That name says nothing about what it does. Readers of `isNetworked` and of the printer enumeration in `Get` have to go and look it up. Give the check a name that states its purpose so that call sites and their doc comments read clearly. Behaviour must stay exactly the same.

Today `isNetworked` returns `Module.jy(pPrinter)`. Inside `Get`, the EnumPrintersW loop copies each entry's `Attributes` into a local `Printer` and compares `Module.jy(&printer)` with `network == Network.Networked`, unless the filter is `Network.Irrelevant`. The body of `jy` just tests `Attributes & 16`, which is PRINTER_ATTRIBUTE_NETWORK according to its own summary. So the logic is fine and only the name hides it. I am renaming the static method to `IsNetworked` rather than inlining the bit test at each call site. That keeps the PRINTER_ATTRIBUTE_NETWORK knowledge in one documented place and matches the instance method `isNetworked`, which already exists as the readable wrapper.

In this file I have to update both calls, plus the `Get` summary comment that names `Module.jy`. Other callers of `jy` elsewhere in the project probably exist and still need a search. Nothing semantic moves, so a test only needs to confirm that a printer with attribute 0x10 reports networked, one without it does not, and `Get` filters the same way as before.